The add-in loads in Outlook but does nothing. Its startup routine is empty, so selecting contacts or mail never reaches the add-in. The context menu entries (Chat, Call, Call from Phone, Video Call, Share) have no selection to work on. Contacts added, changed, moved or deleted later never reach its contacts cache. The message handler and the startup-completed signal are never set up. On shutdown nothing is stopped or released. Startup should wire all of this up, and shutdown should undo it cleanly, so that the menus, clicks and cache work as expected.

Right now initAddIn has an empty body and ThisAddIn_Shutdown does nothing. The handlers and state the rest of the class relies on are never connected. The selection tables stay null: dtCurrentSelectedObjects, and dtCurrentSelectedMELMEFENContacts, keyed by email. So do m_curretnSelectedPhoneNumberList and the m_OutlookContactsCache dictionary. The explorer's SelectionChange and FolderSwitch events never reach oCurrentExplorer_SelectionChange, CurrentExplorer_SelectionEvent or CurrentExplorer_Event. The default Contacts folder's ItemAdd, ItemChange, ItemRemove and BeforeItemMove never reach their handlers. messageHandler is never created or given this instance. m_startupCompleted never starts, so bStartUpCompleted is presumably never set by m_startupCompleted_Elapsed. Those handlers already exist elsewhere in the class, but I still need to check that their signatures match the Outlook delegate types.

I'll build the tables and collections first, then hook the events, then create the message handler, and start a one-second timer last. Nothing should fire into half-built state. One point matters with Outlook interop: the Explorer and the Contacts Items collection that I subscribe to must be held in class fields. If I use locals, the runtime wrappers can be collected and the events quietly stop firing. So I'll add oCurrentExplorer and oContactItems as fields. Reading ActiveExplorer().Selection or a fresh Folder.Items each time would not keep the subscriptions alive. The folder's BeforeItemMove subscription is made on a local oContactsFolder, which I should watch for the same reason.

On shutdown I'll stop m_startupCompleted so its Elapsed handler can't run during teardown. If oMELMEFENApi is set, I'll Release it and clear it, so a second shutdown path doesn't release it twice. I'll add trace logging at the start and end of initAddIn and on shutdown, to make the order visible in logs.

The host harness and the Outlook 2016 tests exercise this path. A test should confirm that the add-in adds its entries to ContextMenuContactItem and ContextMenuMailItem. Selecting a contact should give the expected menu, with the right phone numbers and with Video Call disabled. Clicks should reach the communicator with a number or with contact IDs. The contacts cache should pick up a contact added after startup and drop it after deletion. The fixture waits 1.5 seconds after start, which covers the one-second timer. The share button click handler elsewhere also changes to take an IRibbonControl, so the ribbon callbacks line up with the host.